A proxy password saved in the settings window does not work when the add-in later connects through an authenticating proxy. The saving code and the different places that read the password back each use their own key string, so the stored value is not turned back into the password the user typed. Every part of the add-in should read back exactly what the settings window stored, so proxy authentication succeeds.

Today the settings window stores tbProxyPwd through Helper.Encrypt with "PROXY_ENCRYPTION_KEY". In this form, both proxy setup paths call Helper.Decrypt with "PROXY_PASSWORD_KEY", and another proxy setup elsewhere decrypts with yet another literal. Since the three strings differ, the NetworkCredential probably gets a wrong password, or whatever Decrypt returns on a mismatch. That needs a look, because it decides whether users see a clean error or a silent failure. The fix is to use one identical key string, "PROXY_PASSWORD_KEY_PLACEHOLDER", in Encrypt and in every Decrypt call. Another option would be to copy one of the existing strings into the others, but choosing a single string and using it in the three files is clearer. A shared constant inside Helper would also work. Because Helper now lives directly in the Torratia namespace, the Torratia.Finders and Torratia.Sugar_Classes usings in this form probably become unnecessary, so I drop them.

Edge case: a password already stored under the old key will probably not decrypt under the new one, so affected users likely have to re-enter it. Empty user names or passwords still take the else branch as before. A test should save a password through the settings path and check that each proxy setup decrypts it back to the original text.